Each scene load should start from a clean scene and find its objects the same way every time. Today the object list is kept across loads, and the calibration lookup depends on a root object's name. A second load can therefore wire fields into objects left over from the first.

Right now the calibration wiring finds the last scene object named "Calibration" with FindLast and calls GetComponent<Calibration> on it. That only works if the component sits on a root with exactly that name. The static scene list is never cleared, so across loads it can return an earlier load's object. The list is also searched in two other ways: Found walks backward to reach this load's roots, and InScene walks forward. Once LoadScene starts a fresh list each time, the backward walk is no longer needed. I can make Found a single forward search that includes inactive children, drop InScene, and route calibration through Found like the other lookups.

Behaviour shifts in a few places. A Calibration on a child object is now found where the name match would miss it. If a load holds two Calibration components, the first one now wins instead of the last, and I still need to check whether that can happen. If none exists, Found returns null and the PointerStickPrefab assignment fails, much as GetComponent on a missing name did before. A test should call LoadScene twice and check that the second call's Calibration has its prefab fields set and that both calls produce scene lists of the same size.